The form component still pulls in many namespaces from the wider CalreTo code base and from MiForms areas it no longer uses. I want it to build and ship with only the references it really needs, so it can be reused without dragging the server and security libraries along.

This part of MiFormsComponent opens a long list of namespaces. On the CalreTo side it imports Common, XFA, Security.Internal, ServerInterfaceWS and the bare ServerInterface, and outside it MiCodeEntry.AnyOS. On the MiForms side it imports InformationRights, Reporting, SystemMessages, UI, Xfa and Imaging. Inside the namespace it also has TalroVel.Common and a Documents alias onto Reporting.Documents. Most of this is leftover. The few things the component still takes from those libraries are small: invariant-culture number and date conversion, Unix timestamps for the form XML, touch settings, and a couple of form enums and constants. I would rather give those small types a home in TalroVel.MiForms than keep a whole assembly reference for each one. I keep Canvas, Scripting and CalreTo.Server.ServerInterface.

The risk is silent rebinding. Once an import goes away, a simple name such as Stroke could resolve to a different type. Stroke now lives in TalroVel.MiForms, so the Canvas alias and the InkML uses need a look. Any use of the Documents alias has to go first. The other partial files and any sibling files that still import Server.Utilities or CalreTo.Data need the same cleanup. Tests should confirm that dates written to the form XML read back to the same time, that numbers round-trip the same under any culture, and that WEB_PREFS attributes survive a load and save unchanged.